The menu scene's public background layer property has an underscore-prefixed name, `_backgroundLayer`, which reads like a private field and breaks the project's naming conventions. The menu layer's toggle for the no-ads button is also misspelled as `IsNoAdsButtonVisisble`. These names should be cleaned up so the menu code reads consistently and callers see correct, conventional public names. The scene's behaviour must stay exactly the same.

`MenuScene` exposes `public BackgroundLayer _backgroundLayer { get; set; }`. It builds it, adds it as a layer at 0, 0, attaches the player avatar to it, and disposes it together with `_menuLayer` before dropping the "main_menu_sprite" sheet. The leading underscore is the convention for private fields such as `_playerAvatar` and `_menuLayer`, so on a public auto-property it is misleading. The clean rename is to call the property after its type, `BackgroundLayer`. C# allows a property to share its type's name, so `new BackgroundLayer()` and the property assignment still resolve without trouble. The alternative would be to make it a private field. I keep it public because something outside may read it, and that is probably worth checking with a search. At the end of the scene, the no-ads handler casts `_menuLayer` to `MenuLayer` and sets `IsNoAdsButtonVisisble = false`, so that call site has to follow the spelling fix in `MenuLayer`.

These are pure renames. Alongside them I am also tidying misleading local names elsewhere in the same pass. In `MenuLayer`, `playAction` actually drives the options sprite. In the game layer, `isTutorialWave` holds a wave, not a bool, and `fragment` holds a cluster. `FragmentCluster` has `_fragmets` and `height1`. Every reference has to move together, or the build breaks. No behaviour changes, so a test only needs to confirm that the project compiles and that the menu still shows the avatar, hides the no-ads button when it should, and disposes its layers on exit.